A plain JSON test whose steps carry a "comment" or write a wait as a duration string such as "1s" probably gets reported as not equivalent when it is converted, even though it means the same thing. Such tests should convert cleanly and run through tia_plcsim_test to PASS.

The converter stores each test's original, unsplit steps in byId. Validation then parses and expands the converted suite and compares each expanded step, canonicalised with Canon, against the raw original step. Expansion probably normalises steps, for example turning "1s" into a millisecond value or handling a comment field. If so, a raw step and its expanded counterpart differ only in form, and the converter adds a spurious entry to NotEquivalent. I could teach Canon about every such normalisation, but that would duplicate Expand's rules and drift from them. Instead I parse a second copy of the suite, swap each test's steps for the originals from byId, expand it too, and compare the two expanded results. Both sides then go through the same path.

The lookup moves from byId to this expanded dictionary. Expanded tests whose id has no original, such as matrix variants with derived ids, are still skipped. I also update the comment that describes the validation. The existing tia_plcsim_test case should change so one step carries a comment and the wait is written as "1s". It should still pin status PASS and the same trace_fill.csv and trace_fill.svg outputs.